When a report's SQL statement is named the same as a sheet already in the workbook, such as "Sheet1", its results do not reliably end up on a sheet of their own. Each statement should get its own sheet, with a suffix like "Sheet1_1" when the name is taken, so no data is lost or mixed.

The export probably adds one sheet per SQL statement and names it after the statement. A freshly created workbook likely already holds a default sheet called "Sheet1". A statement named "Sheet1" then collides with it. Depending on how the naming step reacts, the rename may fail or the rows may land on the existing sheet, and I still need to confirm which. I could delete the default sheets first or reuse the clashing one. Reusing risks mixing output, and deleting depends on the order in which sheets are created. Picking a free name by appending "_1", and counting up if that is also taken, is simpler and keeps every statement visible. It also covers any other duplicate name.

Edge cases I still need to look at are whether the name comparison ignores case and whether a suffix can push a name past Excel's sheet-name length limit. The test takes SalesConfig with the "Totals" statement renamed to "Sheet1" and runs the Sales report. It then checks that sheet "Sheet1_1" of the dated file holds the header row and the East, North and West rows.